Several layout behaviours are wrong and the tests do not catch them. An object that keeps its positioning component jumps out of the band between the black bars after the first frame. A percentage placement relative to another object is squeezed by the bar height as if it were the screen. Screens wider than 16:9 get letterboxed instead of stretched. Enemy sorting orders grow on every re-sort, and word-wrapped text repeats its indent. I want tests that pin the correct results so these stay fixed.

In RelativePositioning, the Start path for a percentage of another object's rectangle subtracts twice the bar height from that rectangle and adds it back. The bars belong to the screen, not to the object, so this should be just rectRelativePos.y plus the rectangle height scaled by (100 - y)/100. The per-frame path maps y over the whole Screen.height. An object with destroyOnStart false therefore drifts away from its Start position. It should apply the same bar band while playing, and skip that for the Billet and Background objects and when allowBillets is off. The z read back from the screen point also needs to undo 10 + z * 0.1 rather than store the raw screen z.

In the layout tests I extend the free-placement case. A kept object at 50, 0 must still sit at 0, 3.75 after a Host.Frame. An object at 100, 100 relative to a sprite at 2, 1 scaled 4 by 2 must land at 4, 0, its rectangle's corner, with no bar offset. For AdaptImage, the check becomes aspect of at least 1.7 with no upper limit. I add a 1440 by 720 test. The Background scale must be about 1.25 by 1.111, and no object may carry the Billet tag.

LayerMultiplier adds 20 * i to each child's sortingOrder on every sort. Repeated frames keep stacking the offset. I will remember the offset each child got and take it back before adding the new one. The test then asserts the exact orders, 20 for back and 40 for front, not only the layer name. WordWrapper prepends indents to the whole result at each break and resets cSum without counting the space. The wrap test should compare the text with Assert.Equal, not EndsWith, so a stray leading indent fails it.